The message log of a special operation does not print properly under Mono. The grid feeds the print routine by column position. Its first two columns carry the internal row ID and the mission number, and both are hidden on screen, so the printout is left with values that mean nothing to a reader. Messages saved without a separate time also show no usable timestamp. Under Mono the printed cells also lack the grid's font and colour. The protocol should show, on screen and on paper, the operation number, a running message number, date and time, and readable text.

Today the form builds a DataTable for the messages with the columns ID, MISSION_NR, Zeit, Meldung, Von, An, Über and Disponent, binds it to the grid and hides columns 0 and 1. The print class works by position. The engineer knows it treats column 2 as the time and column 3 as the message, and probably also uses columns 0 and 1 whether or not they are visible. That would put database IDs into a printed protocol. The first two slots are better filled with short, meaningful values: the operation number (ENr, from MISSION_NR) and a running number (Nr) counted per row. Since tbl.Rows.Count is read before each Add, the count starts at 1. Both columns stay visible with a small FillWeight of 5, so they do not squeeze Zeit (15) and Meldung (45).

The second problem is Mono-specific. There a column's DefaultCellStyle does not inherit the grid's Font and ForeColor, and clsDruck prints with the column style. So I copy the grid's font and fore colour into every column's DefaultCellStyle right after binding. The same loop belongs in the evaluation grid, Auswertung_DGV, because it goes through the same print path. I would rather do this than special-case Mono inside clsDruck. It keeps the print code trusting the styles it is given, and it does no harm on .NET.

In Zeit_Text, a message whose INPUT_TIME is DBNull currently skips the first branch, so the time depends on whatever the rest of the function does. I add an early return: when zeit is DBNull and datum parses, the result is datum formatted as dd.MM.yyyy HH:mm. If datum holds only a date, this shows 00:00, which is acceptable for a protocol. The existing branch for a full timestamp in zeit stays as it is.

Related fixes are going into clsDruck: measuring the cell value rather than the cell's ToString, rounding row height up to whole lines, and resetting the print controller after the preview. A test should drive the form like a dispatcher would. It starts two operations and adds messages to the second. It should check that the printed grid lists that operation's number in column 0 and a running number from 1 in column 1, and that no messages from the other operation appear. It should also check that every column carries the grid's font and colour.